When a recipient's report end date is today, the collective filter's end date ends up two days past it, not one. It should move forward by exactly one day, the same as the report filter, so that the collective report covers the intended date range.

When the report filter's end date, formatted in the organization's date format, equals today's date, the code first adds a day to reportFilter.EndDate. It then sets collectiveFilter.Filter.EndDate to that already-shifted value plus another day. An end of the 10th therefore becomes the 11th for reportFilter and the 12th for the collective filter, which is two days past the original end. The intent is a single one-day extension. Simply dropping the second AddDays and assigning reportFilter.EndDate directly keeps the two filters in agreement. That reads more clearly than shifting the original value separately and relies on the order already in place. I also need to reword the comment so it states that both end dates get the same value.

I am leaving the sharing of reportFilter across the loop alone. Later recipients still see the shifted date. Because of that, the today check probably won't match for them unless the shift lands on today, so they may not get the extra day. That behaviour needs a separate look. A test should set an end date of today and assert that both end dates come out as today plus one day. A second test should give a non-today end date and check that neither filter changes.